The supplier screen's grid setup looks up some columns with casing that differs from the column names its data sources return: "telefone" in the main grid, "Valor" in the purchases grid and "Descricao" in the payables grid. These references should match the real names exactly, as should the same kind of mismatch on the other screens, so the code reflects the data and does not rely on loose name matching.

In Fornecedor, the main grid sets widths by name for razao, telefone, cnpj, email and codigo. When a supplier is selected, dgvCompras sets the width and the "C2" currency format for "Valor", and dgvContasP sets the width of "Descricao" next to "valor". Those three keys do not match the casing that the underlying queries presumably use: Telefone, valor and descricao. The grid's name lookup is probably case-insensitive, so this may work today. Still, the strings mislead anyone who reads them next to the SQL, and the grid depends on that tolerance. I still need to check the aliases in the data-access classes to confirm the exact spelling of each one.

The fix is to make each key match the returned column name exactly. I prefer this to switching to numeric indexes, because indexes break silently when a query reorders its columns. The same correction applies to Funcionarios, Clientes, Transfer, Estoque and Produto. There, the casing has to follow each query, sometimes upper-case and sometimes lower-case, not one uniform rule. To test it, open each grid and confirm that every named column gets its width and currency format without a null-reference error.